When a user takes a few seconds over an Android permission dialog, or denies it, the startup permission flow asks for the same permission again. It loops on it, or hits the retry limit, so later permissions are never asked. Each permission should be asked once, a denial accepted, and the game should carry on.

At the moment `Get` requests a permission whenever `HasUserAuthorizedPermission` is false and `num < 20`. It then starts `Check`, which waits `time` seconds and calls `Get` again with the same type. If the dialog is still open when that wait ends, or the user has denied the permission, the check is still false, so the same permission is requested again. With a denying user this repeats until `num` reaches 20. Each permission is probably meant to hand off to the next one eventually, but a slow or denying user gets stuck on the first. The same pattern exists in `AndroidPermissionMgr.GetPermissionWithName`, and there it has no cap at all, so it needs the same fix.

I will remember the last type requested in `asked` and skip re-requesting it. In `Check` I will also wait until `Application.isFocused` is true, so the answer is read only after the dialog has closed. I prefer this to a longer fixed delay, because no fixed delay fits every user. A test should simulate a 2-second answer that denies each dialog, for both managers. It should check that four distinct denials are logged and that no exceptions are raised.